A few spots in the tray context set up single-use local variables only to hand them straight back. One holds the tray icon just to assign it once in the NotifyIcon initializer. Two hold a night/day boolean just to pick a status string. They add noise without clarity, and I'd like them inlined with no change in behaviour.

In the constructor, `trayIcon` is loaded with `AppIcon.LoadTrayIcon(GetPreferredTrayIconSize())` and used only once, as the `Icon` property in the `NotifyIcon` object initializer. In the status-text method, `night` caches `IsNightSolar(now, lat, lon)` and `fallback` caches `IsNightFallback(now.TimeOfDay)`, and each feeds a single ternary that picks the Spanish status string. None of these locals is read again, so I can put the calls directly where they are used.

Evaluation order stays as it is. The icon is still loaded before `Text`, `ContextMenuStrip` and `Visible` are assigned, because initializer assignments run in order. The sunrise/sunset values are still computed before the night check. I keep the strings and the `hh\\:mm` formats exactly as they are. If `trayIcon` were disposed or read somewhere later in the file the inlining would break that, so I'll search for other uses first. Nothing else needs to change. A test only needs to confirm that the day/night text is the same with and without stored coordinates.